Roles give no way to grant the per-voucher-kind rights to post, audit or invert vouchers. Nor can they grant a few single rights: editing an item price, viewing receipt vouchers and revenue invoices, transferring or accepting cancellation notes, accepting agreement status, cancelling RMIS receipt vouchers, and cancelling approved salaries. The checks that decide these actions look for such settings on the current user's roles, so an administrator has no way to turn them on. Each of these rights should be a setting on a role that administrators can switch on or off. A user should get a right when any of their roles has it switched on.

Right now ExtendedSecurityRole holds a set of Boolean flags that are stored through GetPropertyValue and SetPropertyValue. GetPermissionsCore reads some of them, CanInvertVoucher among them, which adds InvertVoucherPermission. GetPermissionsCore is rebuilt on every call. It puts the base role permissions first, then one permission for each flag that is set, then the print and status operations taken from custom type permissions. The role has no storage for the finer rights that the CanPost..., CanAudit... and CanInvert... filter functions, and a few other checks, probably ask about. So those checks cannot find any role that grants them.

The need is plain storage on the role, one Boolean per right, with names matching what the checks ask for. I will add three families, one flag per voucher kind in each. Posting covers journal, obligation, receipt, payment, bank, debit, credit, sales invoice, loading, complex receipt, complex payment and RMIS invoice, plus fuel consumption and transport vouchers. Auditing covers the same voucher kinds up to complex payment. Inverting covers the same kinds again. The single rights go next to them. Every property follows the getter and setter pattern that the class already uses.

I am keeping these flags out of GetPermissionsCore on purpose. The filter functions decide by asking whether any of the current user's roles has the flag set. They do not look at type permissions. Turning every flag into a permission object would make the permission list bigger on every call and help nothing. The per-kind invert flags must also stay apart from CanInvertVoucher. That flag still drives InvertVoucherPermission, and mixing the two would change who can invert in general. I will say both points in the doc comments so the next reader does not wire them in.

The names have to match the lookups character for character, and some of them are uneven. The posting flags mostly begin with Post, but fuel consumption and transport begin with CanPost. The complex audit flags are AuditComplexReceipt and AuditComplexPayment, with no Voucher suffix. The RMIS receipt cancel flag is spelled cancelRMISReceiptVoucher, starting with a lowercase letter. It is unclear why, but the name must match what CanCancelRMISReceiptVoucher and the RMIS receipt voucher controller ask for, so I will check those call sites rather than tidy the name. All of the new flags default to False. Existing roles therefore grant none of these rights until an administrator turns them on, and that keeps current behaviour the same.

Some other parts still need a look. The persistence layer probably needs new columns for these properties, so the schema update has to be checked. The role detail view probably needs its layout arranged so that dozens of checkboxes are grouped sensibly. I also need to confirm how each filter function and the HR CanCancelApprovedSalary check actually resolve the flag, whether by name in a criteria string or through typed access. Any mismatch there would silently return False.

Tests should pin down the following. For every new flag, the matching check returns False when no role has it set. It returns True when exactly one of the user's several roles has it set. Setting one voucher kind's flag does not grant any other kind. The output of GetPermissionsCore is the same whether or not any of these flags are set. A role that has CanInvertVoucher but no per-kind invert flag still gets InvertVoucherPermission.